In the curling challenge, stones that leave the target zone are not tracked correctly, and the check for whether every stone in the zone has come to rest answers wrong. Scoring or round-end logic that depends on which stones sit still inside the zone misbehaves. Exit tracking and the stopped check should both be right.

In the exit handler, the loop over mInObj runs backwards but never uses its index in the test. It calls CheckHitObj on the exiting object's parent each time, so the outcome is the same for every i. When that check is false, the loop removes every entry, not just the stone that left. The fix is to compare mInObj[i] directly with other.transform.parent.gameObject and remove only the matching entry. I keep the reverse iteration so RemoveAt stays safe, and I am not sure whether CheckHitObj still has other callers.

The all-stopped check is inverted. It returns false as soon as any stone's speed is at or below STOP_SPEED, which is the opposite of what is wanted. It should return false only when a stone is moving faster than STOP_SPEED. A stone exactly at STOP_SPEED now counts as stopped. An empty list still returns true. A test should check that one exit removes only that stone, and that a single moving stone makes the check false.